The daily stock report PDF gets two things wrong. On the summary page, each part's net quantity is written back into the first movement for that catalogue number. The detail page then shows that receipt with the wrong quantity. For example, a receipt of 5 turns into 3 once 2 are sold. The "Ukupna vrijednost" line on the detail page prints the summed quantity again instead of a money value. The summary and detail pages should agree with the real movements, and both should show each part's net value alongside its net quantity.

For each distinct catalogue number, both sections of the generator loop over `lista`. They add up `ukupnaKolicina` and, per movement, compute `ukupnaCijena = cij * kol`, rounded to two decimals. Nothing sums those prices. In the summary section, `t` is `lista.ElementAt(i)`, the caller's own entry. Its `Kol` is overwritten with the net quantity. Since the same list probably feeds the detail page as well, the first receipt's line changes after the summary has run. In the detail section, the "Ukupna vrijednost : " phrase is built from `ukupnaKolicina`, so it only repeats the quantity.

I'll keep a running `ukupnaVrijednost` next to `ukupnaKolicina` in both loops and add each rounded `ukupnaCijena` to it right after it is computed. That puts it inside the existing try. When a movement's price or quantity cannot be parsed, the catch skips it, which matches how the line itself fails. In the summary section I'll stop borrowing the list element. Instead I'll build a fresh `PrimkaStavka` carrying `temp.Naziv`, the catalogue number and the summed value in `Ukupno`, then set its `Kol` from the net quantity as before. Cloning the first entry would also stop the mutation, but it would drag along per-movement fields such as the document number and unit price, which mean nothing on a summary row. A fresh object states plainly that it is an aggregate. The detail page's value line then uses `Broj.SrediBroj(ukupnaVrijednost.ToString())` in place of the quantity.

Parts whose movements net to zero are still skipped by the `ukupnaKolicina != 0` check. The value is summed from already-rounded line totals, so the total matches the sum of the printed lines rather than a separately rounded figure. I should confirm that outgoing movements carry a negative `kol`, or are otherwise netted, in the same place the quantity is. Otherwise the value would only ever grow. I should also check that whatever prints the summary row reads `Ukupno` and formats it sensibly.

The test should run the report for two days. The first day has a receipt of 5 at 10,00; the second day has 2 sold for 40,00. On each day the summary filter line should read "Količina : 5,00 Vrijednost : 50,00" and then "3,00 … 10,00". On both days the detail page must still list the receipt as 5 at 50,00. Its closing lines should show "Ukupno komada" and "Ukupna vrijednost" with the net quantity and net value.